The settings factory and its implementation must keep taking the engine's native INI object now that the SWIG bindings live under Ixritra.Engine.Core.SWIG and Ixritra.Core gains its own managed INI interface. Otherwise the bare name resolves to the wrong type and callers passing the engine object break.

Today `Settings.Create`, the `ini` field and the `SettingsImplementation` constructor all refer to the bare name `IINI` from inside namespace `Ixritra.Core`. Ixritra.Core is getting a managed INI interface with the same short name, which wraps the engine object through its `INI` property. A type in the enclosing namespace wins over one brought in by a using directive. So the bare `IINI` would quietly bind to the wrapper, not the SWIG proxy. Callers passing the engine object would stop compiling, and the field would hold the wrong kind of object.

I could add a using alias or rename the wrapper. But the wrapper's name is public and meant to stay. Spelling out `Ixritra.Engine.Core.SWIG.IINI` at each of these few sites is explicit and doesn't depend on which using directives happen to be in the file. The mocking seam `ISettingsMethods` and `SettingsMethodsImplementation` must take the same fully qualified type, or they no longer match `Interface.Create`. The null check on `ini` and the `destroyINI` default of true stay as they are.

A test should build settings from a real engine INI through both the static factory and the mocked seam. It should also confirm that a null INI still hits the existing null check.